When a lightning bolt is launched, it always looks the same: a jagged arc line, a blue-white trail and a point light, with no effect at the moment of launch. Thunderclap effect presets can be configured, but the bolt ignores them. A Thunderclap projectile preset should be able to replace the bolt's default look, with a launch effect at the spawn point. When no preset applies, the current look should stay.

Right now the projectile's setup in `Start` sets `velocity` from direction and speed. It picks `gravity` from the trajectory mode. Then it always builds `arc` with `LightningVisual.Line(gameObject, 9, 0.11f)` and adds a `TrailRenderer` using the glow material and a `Light`, and it schedules `Destroy` after 12 seconds. Nothing runs at launch, and nothing lets a configured preset take over the visuals. So the bolt cannot match the Thunderclap effects.

I will play the launch effect at `transform.position` through `ThunderclapEffects.Launch` every time, right after velocity and gravity are set. Then I try to build a projectile preset on the transform. Only if that fails do I build the old arc, trail and light. I am making it a fallback rather than stacking the preset on top of the defaults, because two trails and two lights would look muddy. It also keeps the current look when no preset is configured.

The catch is that `arc` and `lightSource` stay null when a preset is used. Any per-frame code that animates the arc or dims the light needs a null check, and I still have to look at that. The 12-second destroy applies either way. A test should check that with no preset the arc, trail and light exist as before. With a preset, they should be absent and the preset visual should be attached, and the launch effect should fire in both cases.